Four tests at the end of GeometrieTests go around the library's public surface. Three of them use reflection to reach non-public members: a static method on Linien_, a generic static method on Punkte_, and a type Melmeren.Quader with its instance method Knoten. These tests break on any internal rename or refactor, and they tie the test suite to implementation details. The fourth only checks that Winkel.Orientierung gives the same result for points as for deltas. I want these tests gone so the class only exercises public behaviour, and the reflection-related usings dropped with them.

The end of GeometrieTests holds a delegate type Punktsuche and three facts that work through reflection. LetzteLinieWirdMitUebergreifendemVorgaengerZusammengefasst looks up ZsfgVerbundeneLinien on Linien_ with BindingFlags.NonPublic | BindingFlags.Static and invokes it with an OrthoLinie array and an index. SelektorsucheFindetDasGroessteBBeiGleichemA picks the three-type-parameter overload of EinerMitGroessterKoordB_BeiGleicherKoordA on Punkte_ by name, closes the generic, and binds it to Punktsuche. QuaderknotenBeginnenMitDenGrundknoten gets Melmeren.Quader from the assembly by its string name, creates it with Activator, calls the private Knoten method, and casts the result to InlineArray8<Punkt3D>. All three depend on names, signatures and member visibility that the compiler does not check. A rename or a change of parameters would only show up at run time as an exception from the reflection calls.

I am removing these tests and Punktsuche, not rewriting them against public API. For the behaviours they probe, it is unclear whether an equivalent public path exists, and I do not want to widen visibility (for example with InternalsVisibleTo) only to test helpers. OrientierungAusPunktenWieAusDeltas does not use reflection. It only states that Winkel.Orientierung is the same for a pair of points as for their delta, which is a thin overload check, so it goes as well. With the reflection gone, the System.Reflection using is no longer needed. The System.Runtime.CompilerServices using was probably only there for InlineArray8 and can go too. I should build to make sure nothing else in the file still needs either namespace.

The remaining tests, for example the one that asserts two triangular parts of area 8, stay as they are, and the class should still compile with the Melmeren, Xunit and ZalbeVel.Tests.Melmeren usings. No new test is required. If coverage of line merging or selector search matters, it should come back later through public entry points that call those helpers, not through reflection.